Skipping the tutorial currently credits the 20-gold first achievement reward straight away, without the player ever claiming it. The skip should leave gold unchanged and keep that reward waiting in the daily missions menu, where the player claims it like any other mission.

In the skip-path test, tapping Skip and waiting currently raises Player.Gold by 20 while the tutorial is marked complete. That bonus comes from the first-achievement step. TutorialTarget02_GetFirstAchieveReward passes cheatUsed into base.Finish, so a skip probably counts as finishing that step and pays out its reward. I plan to drop that argument and call base.Finish(stage) only. The reward then stays attached to the mission itself, rather than adding a skip-only payout path. I still need to check what the base Finish does with the flag, and whether any other target relies on it.

The test should pin down three things. First, gold is unchanged right after Skip, while TutorialCompleted, completion of 07_SkillUpgrade and the missing arrow stay as before. Second, opening DailyMissions from the main menu and tapping mission #2 raises gold by exactly 20. Third, that mission's Task text then disappears, so the reward cannot be claimed twice.